The drag-to-place UI scripts keep their own Image under the field name `tmpImage`, which reads like a throwaway temporary. It is actually the component's persistent image, grabbed once in Awake and used for raycast toggling and sprite copying. The name misleads readers and should plainly say what the field is, consistently across these scripts.

In ImageSkill the field `tmpImage` is filled from GetComponent<Image>() in Awake. OnBeginDrag sets its raycastTarget to false so the rim underneath gets pointer events. The failed-drop branch of the end-drag handler sets it back to true. Nothing about it is temporary; it lives as long as the component. The prefix only hides that. ImageFire1, ImageFire2 and ImageWater use the same pattern and the same name. ImageFire1 and ImageWater also copy its sprite onto the target slot. So I'm renaming the field to `image` in all of them at once to keep them uniform. The explanatory comment in ImageWater that names the field needs the same update.

This is a pure rename of a private field, so behaviour must not change. The raycast toggling, the snap-back to `pos`, and the GuideCtrl calls all stay exactly as they are. `image` is not used by anything else in these classes, so the name is unambiguous. I'd still check that no serialized data or reflection refers to the old name. Compiling is the main check. A test would only confirm that dragging still disables raycasts and that a missed drop restores both them and the position.